The scene-building code in the partial `Scenes` class creates UI objects the same way over and over: make a GameObject, add a RectTransform, parent it. That sequence is copied into button, text, image and panel builders in more than one file. I want one shared way of creating UI objects, so future scene builders don't repeat it or drift apart.

Right now `UIButton` and `UIText` each build their GameObject by hand: new GameObject with the name, AddComponent<RectTransform>, then SetParent to the parent's transform. In another file of the same partial class there is already a `Panel` helper that does exactly this. There is also a `UIImage` that repeats the same steps inline. A third builder that makes the history scene's "ContentPanel" copies it yet again. Because `Scenes` is partial, one helper can serve every file. I'll move `Panel` and `UIImage` next to `UIButton`/`UIText` and build all of them on `Panel`, so the sequence lives in one place.

`UIButton` still adds an Image before the Button, and it still adds its label via `UIText`. `UIImage` still returns the Image. The history builder should call `Panel` instead of its inline copy, and the definitions in the voucher file go away to avoid duplicate members. Order matters: the RectTransform must still be added before SetParent. A scene-building test should check that each object ends up under the expected parent, carries a RectTransform, and keeps its name.